The local that holds the demographics lookup key is called lastThreeDigits, but it holds the last three characters of a PedHash name, which are not digits. The misleading name makes the buying-chance logic harder to read. It should be named for what it is: the key into Demographics.

At present the code takes the PedHash name of the ped's model and keeps its last three characters with Substring. It stores them in lastThreeDigits and uses that value to look up a (min, max) range in Demographics, falling back to (0, 0) when there is no entry. The comment already calls this value "the demographics key", and the characters are letters from an enum name, not digits. I am renaming the variable to demographicsKey so it matches both the comment and its use.

This is a pure rename inside one method. The Substring call, the ContainsKey/indexer lookup, the default fallback and the Random.Next call all keep the same behaviour. The known edge case stays as it is: a name shorter than three characters still makes Substring throw. Behaviour tests should not change. No other files change, and no other file can refer to this local's old name.